The game mode stored under the "GameMode" PlayerPrefs key is compared against bare integers across the code, with 0 meaning survival and 1 meaning story. A `GameMode` enum already exists and is used in a few places, but most checks in the difficulty progression script and elsewhere still use the raw numbers. That makes the checks hard to read and easy to get wrong, for example by swapping 0 and 1. Every read, write and comparison of the game mode should refer to the named modes, with no change in game behaviour.

In the difficulty progression script, `curGameMode` comes from `PlayerPrefs.GetInt("GameMode", 0)` in `Start`. It is then checked against literal 0 or 1 in several places. `SetDifficultyLevel` only advances the road strip sequence when the mode is 0 and the call is not forced, and it only grants the "Slalom" achievement in mode 0. The setup code loads story difficulty levels when the mode is 1 and `curStoryLevel` is set. `Restart` picks survival levels for mode 0 and chooses between `survivalModeSettings` and `curStoryLevel` with the same check. It sets the starting speed from the difficulty table in mode 0 and from `GetSlowestSpeed` otherwise, and it only updates the pitch when the mode is not 0. Another method only calls `NextLevel` in mode 0. The player script already compares `curGameMode` against `(int)GameMode.Survival`, so the enum exists and the raw numbers are inconsistent leftovers.

The fix is to replace each literal with a cast of the matching enum member: `(int)GameMode.Survival` for 0 and `(int)GameMode.Story` for 1. That includes the default value passed to `GetInt`. I keep `curGameMode` as an int instead of changing its type to the enum. Other scripts read and write the same PlayerPrefs int, and a type change would ripple into field declarations and serialized data for little benefit. Casting at each comparison is mechanical and keeps the semantics exactly as they are. This only holds if `GameMode.Survival` is 0 and `GameMode.Story` is 1, which I should confirm in the enum declaration before relying on it. If the values were ever reordered, every saved preference would silently flip meaning.

Polarity needs care. The `curGameMode != 0` check before `bikeState.UpdatePitch` becomes `!= (int)GameMode.Survival`, not `== Story`. That keeps the behaviour identical if any other mode value ever appears. The same applies to the ternary in `Restart` and to the else branches, where anything that is not survival falls through to story handling. I change the operands only and leave the conditions and branch structure as they are.

The same cleanup belongs in the other scripts that touch the key. `SubmittingScoreText`, `RoadStripGenerator`, `BikeState` and `playerScript` each read the key with a default of 0. `PlayerVarTextDisplay` reads it inline and compares with 1. `playTextMenu` writes 0 when Ride is pressed. `carBehavior` checks `gameMode == 1` for the slalom logic. Leaving any of these on raw numbers would defeat the point.

There is no new behaviour to test, so a test should pin down equivalence. Starting with the key unset should still give survival mode. Pressing Ride should still store the survival value. With the mode set to story, `Restart` should still use `curStoryLevel` settings and the slowest speed, should not call `NextLevel` during the periodic update, and should not show the slalom achievement. A simple assertion that `(int)GameMode.Survival == 0` and `(int)GameMode.Story == 1` would guard saved preferences against a future reordering of the enum.